In the stock-count test, the thread culture is switched to Turkish while the barcodes and quantities are entered, and it is only put back if every step succeeds. When an entry step throws, the thread keeps tr-TR. Later tests that run on the same thread then parse and format numbers differently. A failure in this test should leave the thread's original culture in place.

Right now the test saves CurrentCulture into kultur and sets the thread to tr-TR. It then loops over two barcode/quantity pairs: it sets barkod.Text, fires txtBarkod_KeyPress with a carriage return, fills txtMiktar, and fires txtMiktar_KeyPress inside Ekran.MesajKutusunuKapat. The restore happens on the line after the loop. Any exception from the handlers or from the message-box helper skips that line, so tr-TR stays on the thread. Decimal separators and number parsing in later tests could then break in ways that have nothing to do with their own code.

I'll put the loop in a try and do the restore in a finally. That covers every exit path, and it is the smallest change. I could also move the restore into a test-level teardown, but the culture is set and used only in this block, so keeping the guard here makes sense. The other cleanup after it (resetting frmAktarma.elGirisIzni and disposing sayim and f) still runs only on success. That is worth a separate look, but I'm not changing it now. To check this, force a handler to throw and confirm the thread's culture afterwards equals the saved one.